Some coordinate code in the container manager is hard to read because names say the opposite of what they hold. The bounding-rectangle calculation keeps the bottom edge in a variable called "maxX" and the right edge in "maxY". The center property reads its position in two different ways. The code should say what it means, and behaviour must stay exactly the same.

In the method that grows a rectangle to cover all children, `maxX` starts at `r.Bottom` and is compared against each child's `Bottom`. `maxY` starts at `r.Right` and tracks `Right`. At the end, `Height` is computed from `maxX` and `Width` from `maxY`. The result is correct, but the names are swapped, so anyone reading it will think there is a bug. I will swap the names so `maxY` follows bottoms and drives `Height`, and `maxX` follows rights and drives `Width`. The arithmetic stays the same. `maxX` is still read from `r.Right` before the loop moves `r.X`, so the result does not change.

The `Center` getter copies `Position` into a local for X but reads `this.Position.Y` directly for Y. `Point` is a value type, so both give the same values. I will read `this.Position` for both axes so the getter matches the setter. Related cleanups go with this: the column and row spacing constants have their X/Y names swapped the same way, there are redundant casts, and there is a self-referencing `using`. A test should check that the bounding rectangle and center come out the same for a few child layouts, including one where a child lies left of or above the parent.